In the survey editor, when a queue has no survey yet, the new survey's list shows only a "no items" row. Selecting that row enables Edit even though there is nothing to edit. Pressing New with it selected fails instead of opening the insert dialog. Users setting up a survey from scratch should be able to add a first item by pressing New, and Edit should stay disabled on that row.

The selection handler for listViewTempSurvey disables buttonEdit only when the selected item is a sub-item whose Tag says IsEmptySubItemList. The top-level "no items" placeholder is not a sub-item, so it gets Edit enabled. In the New handler, a non-sub-item selection casts selectedInfo.DataRow[StandardItemOrdinalFieldType] straight to ChatSurveyFieldType. The placeholder probably carries a null DataRow, so New fails there before the insert dialog opens.

What both placeholders have in common is a null DataRow, and so does nothing else, so I key the Edit check on that instead of adding a second flag test. In buttonNew_Click I only read selectedType when the row is non-null, which leaves the dialog to open as though nothing were selected. I could add a separate "is empty list" flag to SurveyItemInfo, but the null DataRow already says the same thing. I still need to check that every real item is built with a non-null DataRow. While in the insert path, I notice the RadioButtonItem case fills the new row using the CheckBoxItemOrdinal* indices on a row from CreateRadioButtonDataRow. It should use the RadioItemOrdinal* ones, so I fix that too.

The test opens ManageSurveys for a post-chat survey on a queue that has none and switches tabControl1 to the new-survey tab. It selects row 0, pumps events, and asserts buttonEdit is disabled. It then invokes buttonNew_Click through reflection while a timer cancels any ManageSurveysInsertNewItem that appears, and asserts the dialog was shown.